The AI trigger dealers and battle UI code carry redundant explicit casts. One example is the upcast to _IALBaseMonoTask when an ALCommonActionMonoTask is queued. Another is the (Action)null inside conditional expressions. These casts add noise and make the queuing calls harder to read. I want them gone while keeping behaviour identical: notices still appear later as queued mono tasks, and the tutorial message and battle bar switching work as before.

In the text notice dealer, each of the three relation branches (ally, friend and enemy) queues a lambda through ALMonoTaskMgr.instance.addMonoTask. Each branch wraps the new ALCommonActionMonoTask in an explicit (_IALBaseMonoTask) cast. That cast is probably an upcast to an interface the task already implements, so the compiler resolves the parameter without it. I drop the cast and leave the lambda bodies untouched. The arg2-before-arg1 handling, the length checks on each text, and the deferred execution all stay as they are. The tutorial-done dealer has the same pattern and gets the same edit.

The battle bar needs more care. If the (Action)null casts go away, neither branch of each inner conditional has a type, since null and the method group checkAndShowData have none, so each inner conditional has to be typed from its target, Action. Older C# versions cannot type null against a method group, so this only compiles under target-typed conditionals (C# 9 or later). I need to check the project's language version before relying on it. The addMonoTask overloads also need a look, because an overload taking ALCommonActionMonoTask directly would change which method is picked. If those checks pass, the change is purely syntactic. There is no behaviour to test beyond the project compiling, plus a smoke check that notices still show after the battle step and the grid switch still runs its disappear animation before showing.